The tax key maintenance form (FISTEUERSCHLUESSEL) is still built against the old telleRio base library: it inherits the telleRio form and uses the telleRio variant flag and the telleRio conversion helpers. The rest of the application is moving to the iBS library, and the form already uses iBS editor controls. The form should compile and run against iBS only, with its own code free of references to the old namespace. Loading, saving, the insert/update stamping, and the "already in use" delete check must behave exactly as they do today.

The form is a partial class, and the part I am working on handles writing a tax key row. It imports CYLARIA.ENTW.telleRio and inherits telleRioForm. It decides insert versus update through the inherited telleRioVariante (2 inserts, 3 updates, anything else goes to the else branch). All value conversions except the CDbl check in UNE2DBInteger go through telleRioInt, telleRioLng and telleRioStr. This part also already declares helper parameters of type iBSuNumericEditor, so the form mixes the two libraries. The other partial of the same class, which loads the row into the controls, is moving to iBSForm at the same time. Both halves have to agree on the base class, or the partial class declaration conflicts.

The need is a library rename, not a logic fix. The iBS library offers the same members under new names: iBSForm, iBSVariante, iBSInt, iBSLng, iBSStr. So each telleRio identifier here maps one to one. I want to change only the names and keep every condition, default and DBNull fallback as it is. The ART to KZ_UST mapping stays, as do the FUER_KASSENBUCH "J"-or-NULL rule, the zero-as-NULL handling in UNE2DBInteger and UNE2DBLong, and the Soll defaults. I could add a local wrapper that forwards the old names to the new ones and avoid touching each call. That would keep the old vocabulary alive in a file that should no longer depend on it, and the sibling forms use the new names directly. So I rename in place.

I need to be careful about what is not a plain rename. Elsewhere, the FIZAHLUNGSBED and PAR_GLBESCHART forms still use telleRioGlobal and telleRioForm_Variante_Starten, and an import alias that keeps the telleRioProgVAR name. Those names probably still exist on the iBS side under their old spelling, so I leave them alone. In this file only the base class, the import, the variant property and the three converters change. A couple of comments still mention telleRioVariante and telleRioInt. They describe the behaviour, not a symbol I call, so leaving them does not affect the build, though they could be updated later.

The edge cases sit in the converters. The delete check builds an IN list of company numbers from iBSInt(drFILTER("FIRMA")), binds the key with iBSInt(uneSL_UST.Value), and compares iBSInt(cmdPGM.ExecuteScalar) with zero. If iBSInt treats DBNull or Nothing differently from telleRioInt, a NULL scalar could throw instead of reading as zero. An empty combo could also end up stored as something other than before. The same applies to iBSStr on a NULL DATEN column, which GetItemID then parses, and on ZM_UMSATZART. I still need to confirm that the iBS converters have the same null and empty semantics before I trust the rename.

Other places have to follow. The load partial must switch at the same time, and that work is under way. The designer partial, if it names the base type, also needs a look. The project reference to the iBS assembly must be present. Any code that sets iBSVariante before calling into this writer must use the iBS enum values that match 2 and 3.

A test should cover the full cycle. Insert a new key with iBSVariante 2 and check that DAT_ANL, USER_ANL, DAT_AEND and USER_AEND are set. Update it with 3 and check that only the change stamps move. Read it back and check the zero-as-blank display and the ART-derived KZ_UST. Run the delete check both with a booking in a matching group company and with none, including a group that has no matching companies.